The CTORATstpSPTraderSpi callback wrapper declares delegate types for the password-update, device-serial, order-insert response and order-return callbacks that it should no longer carry. They should go, so the type compiles cleanly alongside the other binding wrappers in the project and every remaining callback still reaches its managed override.

Right now the partial class declares a numbered run of delegates. SwigDelegateCTORATstpSPTraderSpi_6 through _9 cover OnRspUserPasswordUpdate, OnRspInputDeviceSerial, an order-insert response taking pInputOrder, and an order return taking only pOrder. These four are probably either declared again in another part of the partial class or no longer wired to anything. Either way, they do not belong in this part of the file. The simplest fix is to delete the four declarations and leave the rest as they are. That includes _10, even though its signature matches the one _8 had.

I do not renumber the remaining delegates. The suffixes probably line up with slot indices on the native director side, so shifting _10 and later down to _6 would quietly send callbacks to the wrong handlers. The gap after _5 is expected. I still need to check the rest of the partial class and the director-connect code for any use of the _6 to _9 types or their fields, and remove those uses too, or the build will fail. A test should confirm that the project compiles. It should also confirm that a subclass overriding a callback from before the gap (login) and after it (order action) still receives calls with the correct arguments.